Item descriptions on the receipt are packed into text groups meant to hold up to about 400 characters each. Today groups close far too early because the running count grows faster than the text itself, so receipts split descriptions into many short groups. Each group should fill up to the intended limit.

The loop over itens builds txt by appending each i.OItem.Descricao, with ", " between entries, and closes a group when length plus the next description's length would reach 400. The fault is in how length is updated: after each append it does length += txt.Length. That adds the whole accumulated text on every pass, not just the new piece, so the count grows roughly quadratically. Ten-character descriptions give counts of 10, 32, 66, and the group closes long before the real text gets near 400. The existing comments describe this behaviour as if it were intended.

The fix is to assign length = txt.Length, so the count always matches the current group's text. The reset when a group closes presumably still zeroes length along with txt; I need to check that. The check does not count the ", " separator, so a group can still slightly exceed the limit, but I'm leaving that alone here. I'll rewrite the comments to match. A test should check that short descriptions fill one group until the next one would reach 400, and that no characters are lost in the last group.